The snapshot archive code is hard to maintain because the record fields are named after things they do not hold. The flag that marks a snapshot as removed is called "encrypted". The active/icon flag is called "valid". The per-extension colour is called a checksum. The record's own file position is called a content length. The compression method is called a part number. Every reader has to relearn this from the comments, and it is easy to misuse a field. I want the names to say what the fields mean, with the archive format and behaviour unchanged.

Today the archive manager leans on SnapshotRecord fields whose names contradict their use. IsEncrypted is set when a snapshot is dropped, by the overflow cleanup and by the single-snapshot delete. Records with it set are skipped when the file list is built, when sizes are totalled, and when compaction copies data, and loading sets needsCompaction whenever one is found. IsValid feeds FileEntry.ShowIcon and is what the active toggle writes. Checksum carries the colour taken from DS_htColorMappings and copied into FileEntry.Attributes. ContentLength stores the record's own stream position, which is where every in-place header rewrite seeks. PartNumber holds 1 for LZMA, and ExtractSnapshot checks for that value. The comments spend much of their length explaining these mismatches.

The cause is purely naming, so I plan a rename rather than a redesign. The fields become IsDeleted, IsActive, Color, EntryOffset and CompressionMethod, and the record class changes alongside this file. I considered adding wrapper properties with good names over the old fields. That would keep two vocabularies alive, and the stale names would keep misleading anyone who reaches them. A straight rename across every use is cleaner.

The binary layout must not move. WriteTo and ReadFrom keep the same field order and the same types: two booleans after ArchiveOffset, six Int16 date parts, then the uint colour read back through ReadInt32, then three ints. Only the identifiers change, so existing archive files still read correctly. Header rewrites in place still need the same serialised size, and a rename does not touch that. I'll also rename header.IsKeyValid, which ValidateHeader calls, to a name that says what it reports. Its definition lives in the header class and needs to be renamed in step.

While I'm in here I'll tidy a few things nearby. Locals named tmpIdx become fileEntry, sSnapshotID becomes sExtension because it holds the lower-cased extension, and tmpFileDTIgnoreSeconds becomes tmpFileDTWholeSeconds, since it drops milliseconds, not seconds. The explicit (long) casts go: ArchiveOffset, the record offset, StoredSize and fs.Length are already long, and compressedData.Length widens implicitly. In ReadFully, len and totalBytesRead always move together, so I drop len and return totalBytesRead. In compaction, the tmpNewIndex temporary folds into the ArchiveOffset assignment. WriteProtectionFlag assigns header.Key directly instead of through tmpFmt. The LZMA-using archive class gets the matching ReadFully cleanup and loses an unused local. The coder property identifiers there now point at the SevenZip namespace, which I still need to confirm builds against the referenced library.

Edge cases are mostly about not changing meaning by accident. Every negated IsEncrypted check has to become a negated IsDeleted check, not flip polarity. The check that counts all records for the "is the file newer" test deliberately includes deleted ones and must stay unfiltered. The record copy constructor has to carry every renamed field. Any other code that reads these fields, such as UI code or settings, still needs a search so nothing is left on the old names.

Tests should pin down that a record written with WriteTo and read back with ReadFrom gives identical bytes and field values, including colour values above the Int32 range. A record marked deleted should be left out of the file list, the size totals and compaction output, and should set needsCompaction on load. A snapshot stored with compression method 1 and IsCompressed set should still extract to the original bytes. ReadFully should return the number of bytes read.